In an online game, the host never builds a match from the game itself, so there is nothing real to advance and send to the guest. The two teams that travel with the online game never reach the live match engine, and the guest's team is not in the host's save. When the host starts a network match, it should build the live match from those two teams and their players, host at home, using the tactical systems from the host's own save. The guest should then receive that match, with both rosters intact, through the existing send and receive path.

Right now the network test builds its match the way a save-based match is built. It reads teams 1 and 2 from the local database with LireEquipe, gets a coach and a player list for each, and hands them to MatchEnDirect.Creer with a hand-made CalendrierMatch. That proves serialization over loopback works. It says nothing about the real online flow, where the host has no second team in its save. What the host actually holds is a Classes.Partie carrying EquipeHost, EquipeInvite, JoueursHost and JoueursInvite, as rows that came with the online game. On the host side nothing turns that Partie into a MatchJoue for ThreadClientMatch to send.

So I want an overload of MatchEnDirect.Creer that takes the Partie and the systems, and the host's start-up code should assign its result to ThreadClientMatch._infosMatch. I considered making the host write the guest's team into its own database so the existing LireEquipe path could run. That would pollute the host's save and mix in ids from another save. Building Equipe and Joueur objects in memory from EquipeMatch and JoueurMatch is cleaner, and it still ends in the existing Creer, so the match logic stays in one place.

Several edge cases follow from this. JoueurMatch only carries some of DYN_joueur's columns, so each DYN_joueur property should be filled by field name where one exists. A nullable property with no matching field gets its underlying type's default, which is 0. Player ids from two different saves can collide, so I renumber them per side and set team_id to 1 or 2. That also means the id no longer matches the player's id in the online game. Coaches don't travel with the game, so an empty coach array goes in. The fixture gets the Partie's date and the host's pays_id.

For the test, I'll rebuild the scenario the way the online game sees it. I construct a Partie with two EquipeMatch values and fill JoueursHost and JoueursInvite from DYN_joueur rows for teams 1 and 2. A small helper maps each row onto a JoueurMatch by column name. It uses an uninitialized object so no constructor arguments are needed, skips DBNull values, and converts each value to the field's type. That mirrors how the creation tab probably fills them, though I should look at onglet_creation_partie to confirm.

The test should pin down three things. First, the systems from the host's save are loaded; the tactiques/systemes directory yields 6, and I'll assert that count. Second, the guest's roster arrives in the built match in order: the player names of p.JoueursInvite must equal those of m.Equipes[1]. Third, after the match is played until both sides have scored and is sent over loopback, the received match has the same score and the same player names per team. I'll compare on Joueur_nom instead of IdJoueur, because names are what identifies a player from the online game.

I'll rename the test to say it is the host's match that arrives at the guest. Its comment should note that the two teams travel with the online game, here taken from the first two teams of the template. The WPF resolve hook for PresentationCore stays as it is, since the formatter still needs Color and Brush to resolve under Mono. The new test code needs System.Data for IDataReader and System.Runtime.Serialization for FormatterServices. The engine file needs System.Reflection.